The BD-J update menu item opens nothing, because the disc exporter can only export a whole project. Users need to write a BD-J update to the disc in the chosen drive, keeping what the disc already holds, and to watch its progress in the usual window.

Today the IDiscExport interface offers ExportDisc(eraseDisc, callback) as its only export path. It writes the project's export definition and can empty the disc first. Nothing can ask the authoring server for a BD-J update. That is why the UI's UpdateBDJ child type has no window. I want a sibling method on the interface, UpdateBDJDisc(callback). It returns a DiscExportResult and reports through the same callback, with no erase flag, because an update is added to what the disc holds. Adding a flag or a mode parameter to ExportDisc would also work, but a separate method keeps each caller's intent clear. I also reword the interface summary so it mentions the BD-J update.

In the implementation, the start checks should be shared. Those are the missing server, the empty definition, and the missing drive. The update definition comes from ProjectConverter.MakeUpdateFile. A failed or empty result must fail with ERROR_FILE. The UI needs a start method for the update and a reporter that shows progress on the disc write page. A test should pin down that an update finishes and leaves the files already on the disc in place.